When a new conversation starts while a remark bubble is still on screen, the new conversation skips its first remark. A conversation with only one remark also seems to leave the hero marked as talking afterwards. Every conversation should start at its first remark and should always free the hero when it ends.

Right now, starting a conversation always resets rX to 0. If a remark is still being shown (`talking`), that bubble's NextRemark later moves rX on by one, so the new conversation opens at its second remark. I could cut the visible bubble off instead. But that would end the running remark abruptly and mess with the bubble flow. It is simpler to start one index earlier, at -1, when `talking` is true, so the pending advance lands on the first remark. When nothing is talking, rX stays 0 as before.

The second problem is in Talk's end branch. After the last remark it clears myConversation and sets dX to 5 seconds, but it never clears `HeroController.singleton.meTalk`. For a conversation of a single remark, this is probably the only point where the hero could be released. So I clear `meTalk` there too. I still need to check that nothing else relies on `meTalk` staying set at that moment.

A test should give the Scarecrow a one-remark conversation. It should check that the farmer bubble still shows the expected first remark and that the hero is no longer talking once the conversation ends.